Two things on the Diagnostics page can go wrong today. A step count too large for a whole number, such as 99999999999, is not refused like a blank one, and the page can be left unusable. Saving reference readings to a file that cannot be written can pass as a successful save. The wanted outcome: an oversized count gets the same "Enter X" error and the page stays usable, and a failed save shows a message and gives the save button back.

A blank step count already gets "Enter X" on btnDiagnosticsMoveSteps. The count is probably read with a plain parse that only guards against empty text, so 99999999999 overflows. If the page disables its buttons before that point, they likely stay disabled. I want one guard that treats any text that does not parse as a whole number, including overflow, like a blank. It should set "Enter X" on the button that was pressed, here btnDiagnosticsPerformHomes, and return before anything is disabled. The guard needs a look in every handler that reads txtDiagnosticsStepsEdit, not just Move Steps. The test puts 99999999999 in the box, clicks Perform Homes, and checks both the error text and that btnDiagnosticsHome is still enabled.

For btnDiagnosticsSaveRefReadings, the workbook write probably has nothing that catches an I/O failure. The user either gets an unhandled exception or no sign that the file was not written. I plan to wrap the write so a failure is shown in a message box and the button is turned back on whether or not the write works, most cleanly in a finally. The test answers the save dialog with a path under /proc, which cannot be written. It closes the message box that follows and waits until that box has appeared and the save button is enabled again. The earlier check that a good save writes 17 rows still has to pass.